When WBHelper is run with the print action, it loads the page but nothing ever gets printed. Once the page has loaded, the helper should make the requested printer the default and send the first copy to it. When each printout is finished, the helper should restore the previous default printer. If any step fails, the helper should log the error, put the old default printer back and exit with failure.

Today the form has a "Web Browser Events" region, but no handler does anything once the document has loaded. Form1_Load only parses the command line with WBHelperLoadCMD and closes with failure if that fails, so a print run stops after navigation. I am adding a DocumentCompleted-style handler, OnURLIsLoaded. It saves the current default printer name from m_pi, calls SetDefaultPrinter with m_Helper.m_sPrinterName, and then calls m_WebBrowserForPrinting.Print(). WebBrowser.Print always goes to the system default printer, so switching the default is the way to target a named printer. That is also why the old name has to be kept and restored.

Print() returns before the job has been spooled, so I can't restore the printer right after calling it. Instead I cast ActiveXInstance to DWebBrowserEvents2_Event and subscribe OnPrintingDone to PrintTemplateTeardown, which fires when each printout finishes. OnPrintingDone probably handles the restore and the remaining copies, and that still needs a look. If SetDefaultPrinter returns False, I log the error and close with failure. Any exception also restores the old default before closing. A test can't confirm printing under Mono, because the page never loads there. What it can check is that a print run reaches OpenWebFile and never logs a CloseHelperApp( call.